Opening the label editor has two problems. Loading the label list crashes when a stored element of type 122 has data shorter than two characters. Also, the label that is selected automatically at startup does not react to height or description edits until another label has been clicked. Short type-122 data should load and be normalised the same way as any other, and the first label should respond to edits right away.

In FillLabelList, any type-122 element whose Data[1] is not char 29 gets "0" and char 29 prepended. When Data has fewer than two characters, indexing Data[1] throws, so the whole list fails to load. The fix is a length guard. Data that is too short certainly has no char 29 in second position, so treating it like any other non-marked value and prepending the prefix keeps the rule the same everywhere. The prefixed result has char 29 at index 1, so on later loads the element is left alone. An empty string becomes "0" plus char 29. I do this normalisation in place rather than rejecting or skipping such elements, so they still load.

The second problem comes from how the list is built. LabelsGrid_SelectionChanged is detached while the list is rebuilt so the first selection does not trigger a second preview build. That handler is probably what attaches SticHeightChanged and StickDescriptionChanged to the selected item, so selecting _labels[0] programmatically leaves it unwired. I attach item_SticHeightChanged and item_StickDescriptionChanged to that element directly. Re-firing the selection handler would bring the double preview back. Tests should cover loading data of length 0 and 1, a second load leaving that data unchanged, and a height edit on the first label taking effect immediately.